Running VELSANIX_COL_3D on a well model whose drawing has no lines longer than 1200 units misplaces the model. The centre calculation only looks at such long lines, so with none of them there is no real centre, and the result moves the model somewhere arbitrary. Such a model should stay where it was drawn, centred on the origin, and a regression test should check this case.

acadnet_getcenter_collection walks the entities and widens XMin/XMax/YMin/YMax only for lines longer than 1200 units, then returns the midpoint of those extents. When nothing qualifies, for example a model made only of a circle, the extents probably keep their sentinel starting values, with XMin still at Double.MinValue. The midpoint is then a meaningless huge coordinate, and the 3D column command shifts the block by it. The simplest fix is an early check: if XMin is still Double.MinValue, return the origin. Then the caller's offset is zero and the model keeps its place. I prefer this to letting every caller test for the empty case, because the function's own contract, as its summary says, is what defines the centre. I'll extend that summary to say that without a long line the centre is the origin.

For the test I need a helper that sets up the work folder the command expects. It should create a RESOURCES/BODY_3D tree with an empty centre-drawings folder, write the given drawing text under BODY_3D, and copy ROTATE_2D.DWG from the test data. It then answers "Да" to the prompt, calls COMM_MAKE_VALLEVO_3D, and deletes only the files it created. The case should be a drawing "ТИП К1-002.dwg" holding just a circle of radius 600 at the origin. The test should pin down that the single circle in block "_ИКП_К1_002_3D" still has its centre at 0,0.